The service implementations in Belberel.Sdk.Portable still get the shared SDK abstractions (data, models, services) from the older Belberel and Dordenor abstraction namespaces. Those abstractions now belong under VellaTix.Sdk.Abstractions. Each service should resolve them from there, so the Portable layer builds against one shared contract.

This service imports Belberel.Sdk.Abstractions.Data and Belberel.Sdk.Abstractions.Services, along with Dordenor.Sdk.Abstractions.Data and Dordenor.Sdk.Abstractions.Services. The data and service interfaces it uses are moving to VellaTix.Sdk.Abstractions, so I'll swap in VellaTix.Sdk.Abstractions.Data, .Models and .Services. I'll drop the Dordenor Data and Services usings rather than keep both sets, because the same type names reachable through two namespaces would probably turn into ambiguous references. I'll leave Belberel.Sdk.Abstractions.Models in place for now. The class may still use model types that haven't moved yet, and that needs a check once it compiles. The video agreements usings and the namespace declaration stay as they are.

The same re-pointing has to happen in the sibling services. Some of them also need aliases for contract messages that now live under VellaTix.Sdk.Abstractions.Contracts.Messages. Since this file only changes its imports, its behaviour should not change. The real check is that it compiles with no ambiguity, and any existing tests for this service should still pass unchanged.